Several bug tests advance the game frame by frame until some state changes, each with its own loop and timeout. Some have no timeout, so a regression hangs the suite instead of failing. Every such wait should be capped, and the tests should also confirm that bonus effects like the big smoke and T-bomb actually end.

In the splash test, one Stopwatch, `clock`, is used twice. It bounds the loop that waits for `SplashFrame` to leave 1 at 10000 ms, and the loop that waits for `bExited` at 15000 ms, measured from the same start. Elsewhere, loops on `Bonus1Trigger` and `Bonus2Trigger` call `rig.Frame()` with no bound at all. I want one rig helper, `FrameWhile(Func<bool>)`, that frames while the condition holds and stops after ten seconds from its own stopwatch. Every wait then gets the same guard, and nobody can forget it.

In the splash test I keep `clock` only for the duration assertions: more than 3000 ms before exit and more than 7000 ms at exit. Each wait now gets its own ten-second budget instead of the shared 10 s and 15 s cutoffs. That is looser, but the assertions that follow still catch a stuck splash. The new assertions check that `BigSmokeOn` and `TBombOn` clear within the cap.